A pet's bond with several partners switches on when only the last listed partner is in the fight team, even if an earlier partner is missing. For example, Cloud's bond fires without Lindy. A bond should apply only when every listed partner is present.

In LoadData, the loop over petIdList (the fate_fri partner entries) starts haveFriend2 at false. Each entry then overwrites it: true when its count (ss for plain ids, dd for entries containing ";") is above zero, false otherwise. So whichever entry is checked last decides the outcome, and a missing earlier partner is forgotten as soon as a later one is found. I'll make it an all-of check instead. haveFriend2 starts as petIdList.Count > 0, and an entry only ever sets it to false, when its count is zero. A failure then can't be undone, and an empty list still gives no bond. I'm not changing how ss and dd are counted.

The test sets up two pets sharing Harlo+. Cloud (10270) has a partner that isn't in the fighting team, so its Petfriend should come out empty. Blaze (10273) has both partners present, so it should get exactly "80004". The test also asserts there are no host errors.